When the favorites load fails, the profile syncer's progress reporter must still be finished, or the sync coordinator waits on this syncer forever. Today only one call site guarantees that. The load itself should finish the reporter on every exit, success or failure.

Right now the logged-in branch wraps LoadFavoritesAsync in a try/catch that calls progressReporter.OnCompleted() and rethrows. The guarantee lives in the caller, not in the method that owns the reporter's lifetime. Any other path into LoadFavoritesAsync, or any later edit that drops the catch, would leave the coordinator hanging. I'd rather have LoadFavoritesAsync take ownership: it declares the reporter in a using as its first statement, so disposal covers every exit. That includes a throw from _urlProvider.GetProfileAsync before any real work, a failed request, and a normal return. Then the caller's try/catch can go, and the call becomes a plain await followed by setting _favoritesLoaded.

This relies on ISyncProgressReporter being disposable, with Dispose signalling completion to the coordinator. I still need to check that. I also need to check whether the method calls OnCompleted itself on success, in case disposal after completion signals twice. A test should make the URL provider or request throw and assert that the reporter ends exactly once and the exception still reaches the caller. A second test should show that a successful load also ends it exactly once.